In the main window, picking a file from the recent-files menu only loads its text into whatever sheet is active. No sheet of its own is opened, and the sheet's file name and title are not set, so a later save does not go to that file. Opening a recent file should behave exactly like dropping that file onto the window.

Today RecentFile_Click looks up the path in mobjFiles and, when the owner is an IMRUClient (or IMRU2Client), calls OpenMRUFile. For the main window, frmMain3.OpenMRUFile only puts the text into the active sheet. Its other callers prepare the sheet first, but the menu path skips that step. As a result the text lands in the current sheet, and the saved name and title stay stale. The drop handler already does the full job: it opens its own sheet and sets the file name and title. So for a frmMain3 owner I build a DragEventArgs whose DataObject holds a FileDrop array with the one path, and pass it to Call_frmMain3_DragDrop.

I prefer this to changing OpenMRUFile itself, because its existing callers rely on it only loading text. The frmMain3 check has to come before the IMRUClient check, since frmMain3 probably implements that interface. Other owners keep the OpenMRUFile route, and the class summary needs updating to say so. A test should save a file, close it, pick it from mnuRecentFiles, and assert that a sheet opens with that title and SaveFileNM.